Silent download mode only skips the folder-browse dialog when the client is the DLM download client in auto-update mode. Any other silent download still goes down the interactive path, even though no user is there to pick a folder. Every silent download should skip the dialog and pick its root on its own. The root comes from SilentDownLoadPath when that is set, otherwise from the user's saved path for non-DLM clients, otherwise the default root.

Right now the block that disposes `browseFolder` without showing it, and resolves the root from the `SilentDownLoadPath` application property, only runs under three conditions. `DownloadMode` must be on, `_IUClientType` must equal `DownloadIUClientType.DLMDownLoadClient`, and `AutoUpdateMode` must be set. Silent downloads from other client types, or DLM without auto-update, fall through to the normal dialog handling. That breaks unattended runs. The simplest fix is to gate the block on `DownloadMode` alone, which is really what "silent" means here. I could add more `||` branches for each client type, but that would keep the same gap open for the next caller.

The inner check already tests `DownloadMode` and the `SilentDownLoadPath` property, so it still works once the outer condition is widened. What I need to check is the fallback further down the block. For non-DLM clients it should use the saved per-user path before falling back to the default root, and I'll update the comment to say so. Tests should cover four cases in download mode: the property set, the property empty for a non-DLM client with a saved path, the property empty for a DLM client, and confirmation that the dialog is never shown.